The checkbox input properties panel in the prompt layout designer still refers to the script tooltip button by its old fully qualified name at the `ValsaRio` root. It also imports the `DRAVEVEXInterfaces` namespace.

The button is being regrouped with the other prompt layout controls under `ValsaRio.ucPromptLayout`. The static text and static image element panels are also being added there and use the same button. After that move, the checkbox panel no longer builds.

The checkbox panel should compile and behave as it does now, with every script button resolving to the regrouped control. It should no longer import `DRAVEVEXInterfaces`.

The checkbox panel's designer code sits in `ValsaRio.ucPromptLayout.InputCheckbox`. In `InitializeComponent` it creates a run of script tooltip buttons, each with the fully qualified name `ValsaRio.PropertyScriptToolTipButton`. They cover the image group (height, width, selected image file, vertical and horizontal margin, alignment, image file) and the text group (vertical and horizontal margin, alignment). At the top of the file there is also a `using DRAVEVEXInterfaces;` next to `NorsaTec` and the static import of `ITElement`.

The need comes from regrouping the prompt layout controls. The new static text and static image panels live in `ValsaRio.ucPromptLayout.StaticText` and `ValsaRio.ucPromptLayout.StaticImage`. They derive from `ucPromptPropertiesBase` and wire up their `fn…` buttons with `SetProperty` and `GlobalCore.GetFunctionButtonImageIndex`. Once the button type sits in `ValsaRio.ucPromptLayout`, the explicit `ValsaRio.PropertyScriptToolTipButton` references in this designer point at a type that no longer exists at that path, and the file stops compiling.

I could drop the qualification and rely on the enclosing namespace. `InputCheckbox` is nested under `ucPromptLayout`, so a bare name would probably resolve. But this is designer-generated code, and the WinForms designer writes fully qualified names. Writing it by hand would likely be undone the next time someone saves the form. So I change each construction to `ValsaRio.ucPromptLayout.PropertyScriptToolTipButton`, which matches what the designer itself would emit.

The matching field declarations further down this designer file probably use the same old qualification. I need to check them and update them to the new name, or the field types and the constructions won't agree. The same holds for every other prompt layout panel designer that creates these buttons. Each one needs the same rename, and the type's own declaration has to move into the `ucPromptLayout` namespace.

I am also removing the `DRAVEVEXInterfaces` import. As far as I can tell nothing in this file resolves through it. If that namespace is going away, or its assembly is being dropped from the project, a stray using would break the build. I still need to confirm that no type used elsewhere in the partial class relies on that import before I delete it. The `NorsaTec` import and the `ITElement` static import stay as they are.

There is no behavioural change to test beyond the build itself. The main check is that the checkbox properties panel constructs without errors, with all ten script buttons of the new type and the same image list and placement. After that, a script button on the panel, such as the one for image height, should still open and save its script as before. The new static text and static image panels should also build against the same button type. Opening the checkbox form in the designer and saving it should leave the qualified names unchanged.